Scanning a second tracking or return number while a packing or return video is still recording is already refused with "이미 포장/반품 동영상이 촬영중입니다." However, the number box is still overwritten with the refused number. The box should keep showing the number of the recording that is in progress, so that the operator is not misled about which parcel is being filmed.

Each packing and unpacking form's tracking-number input handler writes the scanned text into trackingNumberTBox or returnTrackingNumberTextBox first. Only after that does it call searchOrder or SetReturnTrackingNumber, which probably refuses the number while a video is recording and produces the "already recording" message. The refusal itself works, but the textbox has already changed, so it shows a number that was never accepted. I am guarding the textbox assignment in every form with its own recording flag: _mediaFoundationNet.IsRecording, previewCapture.isRecording, or radWebCam.IsRecording, depending on the capture backend. I am not moving the write inside the search routines, because that would touch more logic than needed across many near-duplicate forms. The downstream call still runs so the refusal message keeps appearing.

In the packing test, while recording tn, I post tn + "Y" to InputTrackingNumber. The test should check that the answer is "이미 포장 동영상이 촬영중입니다." and that trackingNumberTBox still reads tn. It should also check that the scanning that follows still works against the original order. The return-side test gets a matching scan that expects "이미 반품 동영상이 촬영중입니다.".